The screens that open over others in the main scene (game over, pause, message, VIP, animation, loading, and the rate-info popup panel) have no backdrop of their own. Where such a screen has no element of its own, clicks go through it to the buttons of the screen underneath, so the player can trigger things that should be out of reach while it is open. Each of these overlay screens should fill the whole canvas and stop input from reaching what lies beneath, while its own buttons and texts keep working and draw on top.

The scene builder creates every GUI in code. Overlays like gameOver, ui.pause_Gui, ui.message_Gui and ui.vip_Gui come from Gui<T> under canvasRoot. ui.animation_Gui and loading come from it too. rateInfo.thisPanel is filled in under the separate popups canvas. None of them gets any graphic that covers the screen. Unity's graphic raycaster only stops on graphics that are raycast targets, so anything not covered by an overlay's own elements stays clickable through it. The overlays probably also aren't stretched to the canvas, so even a background placed inside one would only be as large as the overlay's own rect.

I'll add one small helper that I call on each overlay's transform right after it is created. It adds a "Background" child with an Image, which is a raycast target by default, and moves it to the first sibling so it draws under the overlay's own contents instead of hiding them. Then it walks up from that child and stretches each RectTransform to full anchors with zero sizeDelta. It stops at the first transform that carries a Canvas, so the screen and any in-between parents such as the RateInfo_Gui object fill their canvas too. I compare the Canvas lookup as a plain reference against null. I prefer this to giving every screen class its own blocker, because all of these are built in this one file and the need is the same for each.

Edge cases. The walk assumes each covered transform is a RectTransform and has a Canvas ancestor. Without one, t.parent eventually becomes null and the loop throws, so every call has to be made on something already under canvasRoot or popups. For the loading screen, LoadingContent sets ignoreParentGroups so the picture stays visible while Loading_CR hides the screens' groups. The new background is a sibling of that content, not inside it, and how it behaves under those groups still needs a look. An Image's default colour is white, so I should check whether each overlay's look needs a colour or alpha set elsewhere.

A test should build the scene and check several things for each covered screen. Its first child should be an Image stretched to anchors zero and one. The screen itself should fill its canvas. A raycast at a point with no overlay element should hit the background rather than anything beneath.